The map editor's background and the deployment background each keep their own copy of the same logic. It tracks the leftmost, rightmost, highest and lowest spot by local position as spots are reported through AnarysicsSpot. The copies are identical line for line, so a fix or tweak to how the map's extent is found has to be made twice and can drift. I want one shared piece of code to track the outermost spots for both screens. Behaviour stays the same, and the deployment background keeps exposing leftSpot, rightSpot, upSpot and downSpot to its callers.

Today MapBackgroundEdit holds four private SpotEdit fields. AnarysicsSpot compares each incoming spot's localPosition against them: a smaller x wins left, a larger x wins right, a larger y wins up, a smaller y wins down. A null field is always replaced. DeploymentBackgroundController does exactly the same with DeploymentSpotController, except that its four are public properties with private setters. The only difference between the copies is the spot type, so a small generic holder constrained to Component fits both. It gets four public fields and an Add method, and the constraint gives it access to transform and Unity's null check.

A plain base class for the two spot types would also work, but it would tie unrelated components together just to share a comparison. A generic helper leaves both spot classes as they are. Because Unity's overloaded == still applies through the Component constraint, a destroyed spot still reads as null and gets replaced by the next one added, as it does now. I keep the strict < and > comparisons so ties still go to the first spot seen.

In MapBackgroundEdit the four fields become one readonly instance. The size check that requires all four to be non-null and then takes right minus left and up minus down reads from it instead. In the deployment controller the public properties stay, now as getters over the instance, so callers compile unchanged. Other callers of those properties probably need a look in case any relied on the setter. A test should add spots at known positions, including ties and a destroyed one, and check the four picks and the resulting width and height.